The runtime type definitions file for the vt_containers mapping operations imports many namespaces it probably never uses, such as error, server, stub, structref, task, lib, provider, security and enumeration. The import list should keep only what the code actually needs, so readers can see its real dependencies and build warnings drop.

This file holds runtime type descriptions for the mapping operations, each wrapped in Lazy<T>. Its using block pulls in nearly every namespace under evteto.vapi.bindings, plus evteto.vapi.lib, evteto.vapi.provider and evteto.vapi.security. Definitions like these probably only touch the bindings root, the bindings.type builders, and core, data and protocol. That leaves error, server, stub, structref, task, enumeration, lib, provider and security looking like boilerplate with no job here. I'd rather trim the list by hand, against the types this file really names, than blanket-suppress the warning, so any future real need for one of those namespaces shows up plainly.

The risk is an extension method or a short type name that quietly resolves through one of the dropped namespaces, which would break the build. Before dropping them I still need to confirm that no identifier in the file depends on them. The proof is a clean compile plus the existing tests, which should show the type descriptions built exactly as before.